The move detection that decides whether the board still has a playable swap misses real moves along the board edges. When a pair of matching fruits sits right next to the top or bottom edge (or the left or right edge for horizontal pairs), a swap that slides a matching fruit diagonally into the open cell beside the pair is never counted. The board can then be treated as having no moves and scrambled even though the player could still play. Every valid move should be recognised, wherever it sits on the grid.

Right now each check in ScrambleFruits looks at the cells around a pair of same-type fruits. For a vertical pair, the forward block is guarded by row + 2 < 8. Inside it sit three tests: the fruit two rows ahead, and the diagonal fruits at row + 1 in col + 1 and col - 1. The backward block is guarded by row - 3 >= 0 and covers row - 3 plus the diagonals at row - 2. The horizontal check has the same shape, using col + 2 < 6 and col - 3 >= 0. The trouble is that one outer guard serves tests that reach different distances. The diagonal tests only need row + 1 (or row - 2) to exist, but they are skipped whenever the farther straight-line cell falls off the grid. So when the cell to fill is the last row or column, or the first one, diagonal moves into it are silently ignored.

I could move the diagonal tests into their own blocks. I would rather loosen each outer guard to the cell that actually gets filled: row + 1 < 8, row - 2 >= 0, col + 1 < 6 and col - 2 >= 0. Then I give the straight-line test its own bound, row + 2, row - 3, col + 2 or col - 3. That keeps the structure and keeps every index in range. The inner col ± 1 and row ± 1 guards on the diagonals already exist and stay as they are.

HintButton probably has the same CheckCol and CheckRow logic and needs the identical correction, so hints and scrambling agree. A test should place a pair so that the cell to fill is on the last or first row or column, with the only matching fruit diagonal to that cell. It should assert that a move is found. A second case with the pair flush against the edge and no fill cell should confirm that nothing indexes out of range.